The debug tracing calls in the control-message body class are cluttered with explicit `(System.Object)` casts on every argument: method-name string literals, boxed `java.lang.Integer` values and plain object references alike. There is also a redundant `(int)` cast on a value that is already an int. This noise makes the entry and exit trace calls hard to read and review. The same pattern runs through sibling classes in the bridge, util and jms packages. I want these calls written plainly, with no change to what gets traced, which overload runs, or how messages are built.

Each method in this class follows a fixed shape. It checks `debug.debugIt(32)`, then logs entry with the constant -165922073994779L, the method name and its arguments. It does the work, then checks `debugIt(64)` and logs exit with -142394261359015L, the method name and the result. Almost every argument after the long identifier is cast to `System.Object` by hand, including string literals such as "getJgram" and "construct" and freshly boxed `new java.lang.Integer(type)` values, though `result` in the `getJgram` exit trace is already passed bare. In `create(int)` the call `SingleHopControl.create().setBody((int) type)` casts a value that is already an int, since the same `type` is boxed into an `Integer` for the entry trace just above. `getSingleHopControl` also writes `this.msg` where plain `msg` reaches the same field.

None of these casts does anything useful. Every reference type converts to `System.Object` implicitly, and an int argument needs no int cast. The explicit forms make each trace line two or three times longer than it needs to be, and they hide the only parts that matter: which method is named and which values go in.

The one real risk in removing an upcast is overload resolution. If `DebugObject.debug` had, for example, a `(long, string)` overload next to a `(long, object)` one, dropping the cast on a string literal could route the call to a different method. I need to check the overloads on `com.ibm.disthub2.impl.client.DebugObject` before relying on this. Several callers in this project probably already pass bare strings and objects, which suggests the object-typed overloads are the ones chosen. The `setBody(type)` call needs the same check: I must confirm there is no `setBody` overload on another numeric type that a bare int could now prefer.

I am keeping the scope tight. I won't merge the `flag`/`flag2` locals into the `if` conditions or collapse the `getType` exit block, which copies the debug object and arguments into locals before calling. Tidying those is tempting, but it changes structure, not just casts, and widens what a reviewer has to check. The construct switch and the constructor bodies stay exactly as they are. For `this.msg` I only change the trace argument in `getSingleHopControl`. No parameter or local named `msg` exists there, so it still resolves to the field. The `return this.msg` line stays as it is.

The same cleanup should run through the sibling files that use this pattern. `SingleHopControl`'s trace calls need it. So do the jms session's boxed `Integer`/`Boolean` arguments, and the segment reader in util. There a bare `null` argument needs the same overload check, because a `null` literal can make a call ambiguous. In the same reader, the `(int)` casts on header bytes are also redundant, since byte arithmetic widens to int anyway.

To test this, I would pin down that nothing observable moves. With debug levels 32 and 64 enabled, each method should emit the same identifiers, method names and argument values as before. `getType` should still report the boxed type on exit. `create(int)` should still return a body whose `getType` equals the requested type, and its `getSingleHopControl` should return the owning wrapper. A plain compile is also a meaningful check here, because an ambiguous overload would fail to build rather than misbehave quietly.